Several lookup methods on the converter carry names that don't say what they look up. For example, the one that finds a delegate definition in referenced libraries is called `GetExtensionMethods`. Rename them so each name states what it queries, so callers resolving delegate, event and type information aren't misled.

In `VariableConversionInfo`, when a variable's type isn't a known delegate, the code calls `CSConvert.Converter.GetExtensionMethods(typeName, typeArgCount)`. It uses the returned `DelegateEntry` to build a `MemberConversionInfo` from its return-value flag, parameter count, parameter types and arity. The method's name has nothing to do with what the caller does with the result, which is a delegate lookup. `UserSymbolTracker` makes the same misleading call when it resolves an event's delegate signature. Other converter methods have the same problem, such as `IsKnownType`, `TryGetConvertedType` and `HasPrimaryMatch`. I'm renaming the whole set together rather than adding wrappers, so no stale names are left behind.

Here the only change is the name at the call site, to `FindDelegate`. The arguments, the null check and the use of `libraryType` all stay as they are, so behavior shouldn't change. Every caller of each renamed member has to be updated, and I still need to search the project for leftover references. Existing conversion tests for variables and events typed as library delegates should still pass, which confirms the rename is behavior-neutral.